In the Laboratorio grade capture, a partial grade typed into its column is treated as if it were an absences count. Laboratorio's grid has no absence columns, and the grade sits in column 3. A grade such as 8.5 is therefore not handled by the grade editor: it is not formatted like other grades, and it does not reach the database as a grade. Typing a partial grade in Laboratorio should behave exactly as in the regular capture: the grade editor appears, "8.5" becomes "08.5" on Enter, and saving stores it.

Es_Faltas in the shared ComunesCalif code decides whether a grid column holds absences. Today it returns true for any odd column outside ordinary capture. That fits FCapturaCalificaciones, where partial capture alternates grade and absence columns. FCapturaCalificaciones_Laboratorio builds a different grid: "no", "clave_unica", "nombre_alumno", then the capture column, then administrative columns. Its grade lands in column 3, which is odd. So every decision that asks Es_Faltas treats the Laboratorio grade as an absence count. That probably covers which editor is shown, which keys are accepted and how the value is formatted. The doc comment even claims the Laboratorio copy shares the even/odd layout, and that is wrong.

The layout knowledge has to live somewhere Es_Faltas can see. One option is a new parameter on Es_Faltas, or a Laboratorio-specific check at each call site. Either one touches every caller, and those callers pass only the column and the ordinario flag. A simpler fix is a public Captura_Con_Faltas field on the ComunesCalif object, defaulting to True, with Es_Faltas and-ing it in. Laboratorio clears the field where it resets its state, next to modifico and faltanParciales, before it builds DT_gridview's columns. The regular form keeps today's behaviour untouched. I'll also rewrite the doc comment to say that ordinary capture and Laboratorio's grid have no absence columns.

The risk is that the field is state on a shared object. If OBJ_COMUNES_CALIF is one instance shared across forms, opening Laboratorio and then the regular capture would leave the flag False. The regular form would then treat its absence columns as grade columns. I still need to check how that object is created and whether FCapturaCalificaciones should set the flag back to True on load.

The existing helper Escribir sets CurrentCell, calls BeginEdit and writes the value directly. That bypasses the key handling where this bug lives, so a test built on it could pass while real typing still fails. I want a test that presses keys the way a person does. It sends WM_KEYDOWN, then WM_CHAR for characters, then WM_KEYUP to whichever control currently has focus. Each message goes through PreProcessControlMessage first, so the form's ProcessCmdKey sees it, and falls back to WndProc if not handled. A period needs Keys.OemPeriod as its key code. Focus can move between messages, for example when the editing control appears, so the focused control has to be found again each time by walking the control tree.

The test opens Laboratorio for parcial 2 and presses Down three times to reach row 3. It types "8", ".", "5" and checks that the editing control's ForeColor is blue, which marks the grade editor. It presses Enter and expects the cell to read "08.5". It then checks both date pickers and sets their dates, clicks b_guardar, and reads the row back from alumnos_parciales for group C67, partial 2, student 100004, expecting "08.5". A Finally block deletes that row so repeated runs start clean.